Calling EnablePlayer(false) twice, for example when a second blackout text appears, turns the mission's colliders back on, because each call flips them. Disabling should keep them disabled, and re-enabling should restore only the colliders that were on beforehand, so input isn't accidentally live.

EnablePlayer ignores its value when it comes to colliders. It walks every Collider under the mission object and flips its enabled flag. Two "off" calls in a row therefore turn everything back on. It also has a second problem: a collider that was deliberately off before the blackout gets switched on by the blackout call itself. The obvious fix, setting c.enabled = value, solves the double call but still switches such a collider on when the player is re-enabled. So instead I remember which colliders the "off" call actually switched off. On false, each collider that is currently enabled goes into a list, and every listed collider is disabled. On true, only listed colliders are enabled, and then the list is cleared.

Edge cases check out. A repeated false adds nothing new, and the colliders already listed stay off. A true with no prior false touches nothing. A collider someone else had disabled is never listed, so it stays off. A test should call EnablePlayer(false) again after the mission has already blacked out and assert that a child collider is still disabled.